The message and serialization code in this namespace is hard to read and review because its core building blocks have unclear, numbered names: the interface every message implements, the writer, the reader, the size helper, the wire-type enum and the wrong-wire-type exception. Anyone checking a Serialize, Deserialize or CalculateSize method has to keep a mental lookup table. I want these referred to by descriptive names everywhere they are used, including the generic constraints on the service Call methods, with no change to the bytes produced or accepted.

Every message class here, such as identifier129 (the key/value pair), identifier120 (the method-10 request) and request_play_codes, implements identifier1045. Between them they write through identifier1071, read through identifier1069, size with static helpers on identifier1070, tag fields with identifier1049 values such as LengthDelimited, and throw identifier1064.identifier1065 when a known field arrives with the wrong wire type. The two abstract Call overloads constrain TIn and TOut to identifier1045. None of this is wrong, but the names say nothing about purpose, so each method reads like a cipher.

I rename the roles to IMessage, MessageWriter, MessageReader, MessageSizer and WrongWireTypeException. For the wire type I add a using alias, WireType, pointing at Google.Protobuf.WireFormat.WireType. A per-file alias keeps call sites short, so they read WireType.LengthDelimited and WireType.Varint, and it saves me from adding a second enum that would duplicate one the protobuf library already provides. I could also put a full using of Google.Protobuf at the top, but that would pull in that library's own IMessage and risk clashing with ours. An alias brings in only the one name I need.

The risky part is the wire-type swap, not the renames. The tag written for each field packs the field number with the enum's numeric value. If the enum in use now does not share protobuf's numbering (Varint 0, LengthDelimited 2), the bytes on the wire would change without any compile error. So I need to check its values before I rely on the alias. MessageReader.ReadHeader and Skip must also take the same WireType in their signatures, or every `out WireType` in these classes stops compiling. MessageWriter.WriteTag has the same requirement.

The change has to be made in every file at once. The other message files, including AddEventsArgs, EventEntry, LoadRawMessage, ObjectOperation and GetPageInput, need the same alias and the same renames, and so does the file that defines the reader, writer, sizer and exception. A partial rename leaves a mix of old and new names, which is worse than either one alone. Classes that derive from EmptyMessage and hide its Serialize, Deserialize and CalculateSize with `new` keep that shape. Only the parameter types change. Their CalculateSize, which serializes into a throwaway MessageWriter and counts the bytes, behaves as before.

Everything else in the logic stays put. Null strings are still skipped in both Serialize and CalculateSize, and null list entries are still skipped wherever they were skipped before. The size cache still keys on sizeCacheId. Unknown fields are still passed to reader.Skip. A known field with the wrong wire type still throws with the field number and a name such as "Key", "Value" or "PlayCodes". In CalculateSize the size for strings and nested messages is still tag size plus payload size, so length prefixes for nested messages still match their bytes.

A test should fix the byte output before and after. Serialize an identifier129 with both fields, an identifier120 with segments and nested client info, a request_play_codes with several codes, and a GetPageInput with nonzero Page and PageSize. The resulting bytes must match known-good arrays exactly, and CalculateSize must equal each array's length. Round-trip Deserialize must restore the values. Feeding a known field under a Varint header must raise WrongWireTypeException carrying that field number, and an unknown field number must be skipped so the fields around it still decode.